The FenvoDor source files carry many using directives for namespaces they no longer use or that no longer exist, such as the MulticastMC, ViewGridClass, TextClass and ValidateDialog namespaces. This clutters the files, can produce warnings or build errors against the current assemblies, and hides the real dependencies. The imports should list only what each file actually needs, with behaviour unchanged.

This file imports Solnolia.Common.Commanding, Configuration, Dependencies and Utilities.Diagnostics, plus Solnolia.Motion.ViewClasses, the PublisherSubscriber.Interface namespace, and several FenvoDor.ViewClasses.WPF sub-namespaces (MulticastMC with its Profile.Configuration and Profile.Scopes children, ViewGridClass, TextClass, ValidateDialog). I am dropping these because I expect nothing in the file to reference them. I keep the rest: Common, DataTypes.Serialization, Hardware, Services and Services.Interfaces, Workspace, Motion and Motion.Interfaces, the FenvoDor Interfaces, Properties, ViewClasses and ViewClasses.WPF namespaces, WPF.PublisherSubscriber, and ZenriLix. The same cleanup runs across the other project files. Some of them need aliases, such as IAxis or PubSubHelper, to avoid ambiguity, and one needs a namespace swap, so I should check for name clashes here too.

Removing a directive should change nothing at runtime. The risk is at compile time: an extension method, or a type whose name resolves only through one of these namespaces. Overload resolution could also shift quietly if an extension method from a dropped namespace was the one being picked. I'll rebuild the whole solution rather than rely on IDE hints, and check that no new ambiguous-reference errors appear. No new test is needed. The existing build and tests passing unchanged is enough.